The UI test helper that answers forms and message boxes opened during an action has two problems. When a check inside the answering callback fails, the failure does not reliably fail the test and the form may be left open. Nested uses also interfere: the outer helper can grab a dialog meant for an inner one. Failed checks must surface as test failures, and each dialog must reach the right callback.

Right now Answer snapshots the open forms and starts a 50 ms timer. On each tick it finds new visible forms, records their text, calls answer(f), and then closes f if it is still open. The answer call runs inside a timer tick within the form's modal loop. An exception there unwinds through the WinForms message pump instead of reaching the test, and it skips the close. The monitor tests run assertions inside the callback passed to app.Click, so this matters. Nesting is the other problem: when an answer callback triggers another Answer, both timers are live and the outer one can claim the inner dialog.

I'll keep a static depth counter. Each call takes its level, and a tick does nothing unless its level is the innermost. The counter is decremented in the finally block alongside stopping the timer. A static counter probably assumes every test drives one UI thread at a time. In the tick I'll catch the exception from answer and store the first one. Once a failure is stored, later forms are only recorded and closed, not answered. The form is still closed afterwards. After the action returns, the stored exception is rethrown wrapped, so the test fails with the real cause. I'll also build the snapshot from OpenForms() so both places use the same enumeration. Tests should check that a failing assertion inside the callback fails the test, and that a nested dialog reaches the inner callback only.